Every member of RecordCommentCommand is marked to never be inlined, along with members of many other small classes across the codebase. The JIT cannot inline trivial members such as the Recordable getter or HelpMessage. The markings add noise and serve no documented purpose. Remove them everywhere and keep behaviour exactly as it is today.

RecordCommentCommand sets MustBeConnected to false in its constructor. Its Recordable getter returns false, Execute writes a comment when recording is active and otherwise returns an error, and HelpMessage returns a fixed string. Every one of these members carries MethodImpl(NoInlining), which only affects JIT code generation. No comment in the file says why it is there. Once the attributes go, the System.Runtime.CompilerServices using has nothing left to resolve in this file, so it should go too. The same cleanup applies to the other classes, including the HMAC wrappers, the exception type and the async result. A few of those also carry stray SpecialName markers that I will drop, where each file's usings still need to compile afterwards.

The main risk is code that relies on a real stack frame, for example reflection over the caller or GetCallingAssembly. I should search for that before removing the attributes. I can't tell from here whether anything does. Nothing functional changes, so a test should pin behaviour. With no recording active, Execute returns the "Commands are not being recorded" error. Recordable stays false, and HelpMessage returns the same text.